The medicine item control keeps its treatment species as a plain integer and compares it against the species enum by casting at each use. So any integer can be passed in, the intent is hidden behind casts, and a wrong value or a mixed-up argument would go unnoticed by the compiler. I would like the control to treat the species as the species type throughout. That way cattle and sheep handling reads plainly and callers cannot supply arbitrary numbers. The cattle and sheep behaviour of the control should not change at all.

Right now the control branches on species in a number of places, always as `(int)SpeciesType.Cattle` or `(int)SpeciesType.Sheep`. During setup, a switch on `treatmentSpecies` sets `ProductManager.Operation` to 1 for cattle and 2 for sheep. It also decides whether `pnlReason` or only the free-text reason is shown, and populates `ddReason` for cattle. Several other members repeat the same comparison: the reason property getter, which returns `ddReason.Text` for cattle with a non-zero reason and otherwise `ddReasonOther.Text`; `RefreshSize`, which adds 24 to the height when a cattle reason is 0; the product description, which lists cattle or sheep withdrawal periods; `ddReason_ValueChanged`; and the two reason validation methods.

The casts are there because `species` and `treatmentSpecies` are integers. Nothing about the logic needs numbers. The value is only ever tested for equality with enum members. Storing it as an int means every reader has to mentally convert, and the compiler cannot catch a caller passing something unrelated.

I could keep the int and wrap the checks in small helpers such as an is-cattle property. That would tidy the call sites, but the loose type would stay underneath. Converting once at the boundary and casting back at each comparison would just move the noise around. The cleaner fix is to declare the field and the incoming value as `SpeciesType` and compare enum to enum everywhere. The switch then uses `case SpeciesType.Cattle:` and `case SpeciesType.Sheep:` directly. Each condition keeps exactly its current shape, only without the cast. That includes the `ddReason.Value != 0` and `== 0` tests and the `ddReasonOther.Empty()` check.

Apart from the comparisons, the declaration of `species` and the parameter or source of `treatmentSpecies` have to become `SpeciesType`. Otherwise these comparisons will not compile, since C# does not implicitly compare an int to an enum. I need to make sure every comparison in the control is converted, because a leftover `(int)` cast would then fail to build. Whatever code constructs or initialises this control and passes the species probably passes an int today. Those callers need a look and may need an explicit cast or a change to pass the enum value.

On edge cases: the enum can still hold an undefined underlying value if someone casts one in. Such a value, or any species other than cattle or sheep, matches neither case in the switch and fails every cattle or sheep check, which is how an unmatched int behaves today. So whatever the switch's fall-through or default does now should carry over unchanged. I am not adding validation of the value here, because that would change behaviour rather than just the type.

A test should pin down that nothing observable moves. For cattle, `ProductManager.Operation` should be 1, `pnlReason` visible and `pnlReasonOther` hidden. Choosing reason 0 should then reveal the other-reason panel and grow the height by 24. The reason property should return the dropdown text for a non-zero reason and the free text otherwise, and an empty dropdown should raise the missing-select error. For sheep, Operation should be 2, the other-reason label should read "Treatment Reason:", and sheep withdrawals should appear in the description. An empty free-text reason should still produce the warning, with the cattle and non-cattle wording kept as it is.